ReportProfileControl no longer builds against the reworked project-object and worksheet contracts. IProjectObject now requires more from an object: saving and loading by file path, a name-changed notification, cloning, raising the add-to-project event on request, and the worksheet name, icon, rename, close and keep-open behaviour. Several members are also shared with IWorksheetControlInternal. The report profile control should satisfy both contracts again and keep behaving as it does now, so that it can still be opened, saved and handled as a worksheet and project item.

The control implements both IProjectObject and IWorksheetControlInternal. It already has most of the behaviour the reshaped contracts ask for, but each member is tied to only one interface. Save and Load are plain public methods. Name implements only IProjectObject.Name. CanBeSavedInLayout, GetRibbonBar, GetWorksheetProjectControl, IsAddedToProject, LoadFromXML and SaveToXML implement only the IProjectObject side. RenameAllowed, CloseWorksheet and WorksheetIcon implement only the IWorksheetControlInternal side. Now that the interfaces overlap, each of these has to satisfy both, and the build fails until every required member is mapped.

VB lets one member implement several interface members with a comma-separated Implements clause. So I map the existing members rather than add duplicate wrappers. Wrappers would mean two copies of, for example, the ribbon-bar array or the always-True IsAddedToProject, and those copies could drift apart. Name in particular has to back IProjectObject.Name, IProjectObject.WorksheetName and IWorksheetControlInternal.WorksheetName. The tab caption and the project name then cannot disagree. Save and Load keep their current bodies. Save still copies the comment images first and lets errors reach the caller. Load still returns False on failure and leaves the profile untouched. They just become reachable through the interface. KeepOpen I point at IProjectObject.KeepOpen only. I still need to check IWorksheetControlInternal to confirm it no longer declares KeepOpen, or that the compiler accepts the mapping.

Three members are new here. ObjectNameChanged is declared so that the contract is met. Whether the Name setter should raise it when MyBase.Name changes still needs a look, and other project objects probably show the expected pattern. RaiseAddObjectToProjectEvent raises the existing AddObjectToProject event with Me and Name, the same arguments a manual add would use. Clone returns MemberwiseClone cast to IProjectObject. That is the cheapest option the interface allows for a control. It is a shallow copy, though. The clone shares child controls, the ReportProfile reference and, probably, the event delegate fields. So it is only fit for callers that treat it as a lightweight handle, and I want to check how callers actually use Clone before relying on it further.

The two CheckedChanged handlers pass NameOf(ReportProfileControl.ReportProfile.AutoReport), which goes through the class name to reach an instance property. I simplify that to NameOf(ReportProfile.AutoReport). The resulting string is still "AutoReport", so PropertyChanged subscribers see the same name. The only difference is that the expression no longer qualifies an instance member through the type.

Nothing else in this file changes behaviour. CanBeSavedInLayout still returns False. GetRibbonBar still exposes only rbn_Auto and rbn_CustomReport. RenameAllowed, CloseWorksheet and IsAddedToProject still return True. KeepOpen still returns False. The XML layout methods stay empty. Any place that builds project objects by type, or that reads KeepOpen through the worksheet interface, probably needs reviewing once the interfaces settle.

A test should pin down the following. The control compiles against both interfaces. Name, IProjectObject.WorksheetName and IWorksheetControlInternal.WorksheetName return the same value after a rename. Clone returns a distinct instance of the same type. RaiseAddObjectToProjectEvent fires AddObjectToProject with the control as sender and its current name. Save followed by Load through IProjectObject round-trips a profile. Load on a bad path returns False and leaves the profile unchanged. Toggling either report radio button raises PropertyChanged with "AutoReport".